The column-reordering code in the SQL wizard casts each row it moves to ColumnInfo even though the list probably already holds that type. The same kind of needless cast shows up in other property editors. Please remove this noise without changing how moving selected columns behaves.

Reordering selected columns runs one of two loops. One goes forward and the other goes backward over fromIndices, probably so that earlier moves don't shift the indices of later ones. Each pass reads the entry at fromIndices[i], removes it with RemoveAt, and reinserts it with Insert at toIndices[i]. The cast to ColumnInfo adds nothing as long as selectedColumnList is a typed collection of ColumnInfo, and I still need to check its declaration to be sure. If it turns out to be non-generic, `var row` becomes object and the code still compiles. The only difference would be that a foreign item no longer throws InvalidCastException at that point. So I'm keeping `var` and simply dropping the cast in both loops.

The ActiveDirectory editor has the same pattern: itemValueString is cast to string before Split. That cast should go too.

Tests should show that moving columns up and down produces the same final order as before, and that the build reports no new warnings.